During device enumeration, if reading a device's USB port info fails partway through, the method returns false. By then the device's serial number and list item have already been recorded. The serial-number list and the port-info list then fall out of step. The pull-out handling relies on them lining up by position, so a failed read should leave both lists as they were.

Right now the loop marks pItem as WS_READY, appends the serial to arrDeviceSN, sets m_strDevSN and adds pItem to m_DevList. Only then does it call DLL_GPDwnLibGetUSBPortInfoByIdx. If that call fails we return false, and arrDeviceSN and m_DevList each hold one more entry than arrPortMapInfo. The comment already says the pull-out loop depends on arrDeviceSN and arrPortMapInfo matching by position, so a later pass could probably pair a serial with the wrong port info.

The simplest fix is to fetch pstMapInfo before any state changes and return early on failure. The appends then all happen together after that. I considered rolling back the entries on failure, but reordering is simpler and leaves nothing to undo. Anything added in earlier loop iterations stays put, which still needs a look to decide if that's acceptable. A test should make the port-info call fail for some index and check that arrDeviceSN, arrPortMapInfo and m_DevList have the same counts afterward.